The checkout test covers only cash on delivery and PSE. It never pays with a credit card, so the card path can break unnoticed, along with what the shopper sees when the payment gateway rejects a card. I want the same end-to-end checkout to also run with "Tarjeta de crédito". A saved card should be chosen, and the order attempt should end with the app telling the shopper that the bank declined the card. That is the only case where a card payment fails, so it needs coverage.

The test loops over two payment method labels. For each one it logs in with an empty cart, picks a category and a product, and opens the payment method screen. It taps the method, accepts, checks that the terms reminder appears, checks that the summary shows it, and then places the order. For PSE it expects a web redirect to a URL containing a PED- order number. The cash path carries on with its own checks.

Credit card is not in the list. I'll add "Tarjeta de crédito" as a third entry instead of writing a separate test, since login, cart, terms and summary are identical and reusing the loop keeps them in sync. Choosing a card needs an extra step, though. Before accepting, the test has to pick the first entry in uxCheckoutPaymentMethodsCardsList and tap uxCheckoutPaymentMethodsSelectCreditCard. Otherwise accepting probably fails or leaves no card attached. I'll gate that step on the method starting with "Tarjeta".

After "Aceptar", the card path is expected to get a gateway rejection, so I'll assert that the output contains "La entidad rechazó el pago con tu tarjeta" and then skip straight to the next iteration. The PSE and cash assertions about a placed order don't apply to a declined card. The test name should now mention the card decline. One thing I still need to check is how the test backend makes the gateway decline. If it doesn't always decline, this check will be flaky.